The FTP sync code for the profiler is cluttered with conversions that do nothing. It calls `.ToString()` on values that are already strings, such as lane IDs, directory listing entries and exception messages. It compares a download result with `.Equals(true)`, and one line has a stray double semicolon. This noise makes the path-building and logging lines harder to read and review. Clean it up without changing any paths, conditions or log text.

The local save path, the FTP upload path, the check on each directory entry and the error log calls all append `.ToString()` to things that are already strings. `TransDetailsDirectory` and the listing from `directoryListFile` are `string[]`, and `Exception.Message` is a string. Probably `objLaneIDList` and `lstDir` hold strings as well, but I should confirm their element types. String concatenation and interpolation already produce the text form of any value, so the explicit call adds nothing for a non-null value. In the helper, `download(...).Equals(true)` only restates a bool the `if` can test directly. `dirCheck` ends with an empty extra `;`. I'll drop all of these together in this file and in the helper, so the style stays consistent across the sync code.

The one behavioural difference is null. Today `x.ToString()` on a null entry throws `NullReferenceException`, and the surrounding try/catch logs it. After the cleanup, concatenation turns null into an empty segment, and `TransDetailsDirectory[j] != ""` lets a null through to `IsPlainName`. I should check how `IsPlainName` handles null, and whether the listing can ever contain nulls at all. Everything else stays the same. Path separators, folder names like "TollXpert" and "Profiler", and the log prefixes such as "SetVariableValue==" are untouched. A test should pin down that the built local and upload paths and the logged messages are unchanged for normal lane IDs, and that a file is deleted only after a successful download.